Editing a saved record quietly changes it. When an optometrist exam is edited, the ticked complaints and the "Other" text are lost. When a doctor exam or an OT discharge is edited, the investigation and advice entries come back with stray spaces, and an entry whose text has a period, such as "TAB. PARACETAMOL 500 MG", disappears. The printed bill's remaining balance also ignores the discount, both at checkout and when reprinted from Print Reports. An edit that changes nothing should save the same values, and the bill should show the same due that is stored.

Each of these bugs is a round trip that loses data, so the patient-flow tests need to save a record, pick it back up and compare. When an optometrist row is picked, column 8 (the joined complaint string) is never put on the form, so every checkbox keeps whatever state it had and the "Other" text stays blank. The next edit rebuilds type_of_complain from those controls and overwrites the original. The fix splits column 8 on ", ", ticks each box whose text is listed, and treats whatever is left as the Other text, ticking chk_other when anything is left. In the test I tick Pain and Headache and type "Dry eye" as Other. I then expect "Pain, Headache, Dry eye" after the first save and again after the edit. That checks that the order str_types_of_complain writes survives the reload.

In frmDoctorOT_01 the reload splits on CChar(vbNewLine), which is only the carriage return, so a line feed stays at the front of the next piece. It then splits on "." and keeps only pieces with exactly two parts. "1. OCT" comes back as " OCT" with a leading space, and an advice line like "2. TAB. PARACETAMOL 500 MG" has three parts and is dropped. Stripping spaces afterwards would not fix the period case, so I split on either Cr or Lf and then on the first ". " with a limit of 2. The number goes to the left and the text, periods included, stays whole. frmDoctorOT_02 has the same pattern on ControlChars.Cr and "."c, and it gets the same fix.

For the doctor test I add a second advice entry, "TAB. PARACETAMOL 500 MG", and an investigation "OCT" before saving. Then I open a fresh frmDoctorOT_01, pick MRD-901 by column 5 in lv_t_dchamber, and press Edit. I expect "Record updated successfully." and stored investigation and advice values equal to those from the first save. Comparing the raw column strings is stricter than checking the list views: it catches both a dropped entry and a leading space that turns into a double space when the list is written back. The OT test does the same for the discharge. It adds the paracetamol advice, picks MRD-1201 in lvOT by column 4, edits, and compares t_ot.advice with what was first saved.

On billing, frmPreview sets txtRemBal to billAmount minus CreditAmount, and frmSeeReport sets it to Bill_Amount minus Payment. Neither subtracts the discount, so whenever a discount is given the printed remainder is higher than the due stored in t_balance. Both now also subtract Val of the row's "Discount" column. Val keeps an empty value at zero rather than throwing. I update the comments' worked examples to include a discount.

The billing test already works out total. I read due from t_balance and check that it equals total - 10 - 500, which are probably the discount and the payment this test enters. Then I check that the preview text contains "txtRemBal: " plus that due. I also reprint from frmSeeReport: pick MRD-1601 by column 6, set the invoice number and the "Billing" report, and expect the same txtRemBal in the viewer text. That ties both report paths to the stored balance, not to each other.

Edge cases to keep in mind: a blank advice or investigation column splits into empty pieces that have no ". " and are skipped. A complaint column with only Other text leaves every box unticked. Text the user types with ", " inside Other comes back joined the same way. Every test still ends by asserting that Errors is empty.